The audit-log view models, including InspectionAuditLogLightViewModel, define their date/time properties inline alongside every plain field wrapper. For InspectionAuditLogLightViewModel these are UpdatedOn and UpdatedOnUtc. That makes the date handling hard to find and review apart from the rest. We want the timestamp properties kept separately from the ordinary field wrappers, while the class keeps the same public surface. Views and code that bind to UpdatedOn or UpdatedOnUtc must keep working unchanged.

Today InspectionAuditLogLightViewModel wraps InspectionAuditLogLight and declares UpdatedOn as a non-nullable DateTime and UpdatedOnUtc as a DateTime? inline. With no entity, UpdatedOn reads default(DateTime) and UpdatedOnUtc reads null. The setters follow the same pattern as the other wrappers: they do nothing without an entity, write and call AddConditionalIsDirty only when Object.Equals reports a difference, and raise the change notification either way. These are the only date members in this class, and they sit among the plain string wrappers such as UpdatedBy.

The class cannot be split across files while it is declared as a plain class, so I make it partial. I then take the two timestamp properties out of this declaration. The same reshaping applies to the sibling view models, such as LedgerAuditLogViewModel, ProcMaintenanceAuditLogDetailsViewModel and JSAComponentDetailViewModel. I could leave the properties where they are and only reorder them, but that would not let the date members be reviewed or changed apart from the plain wrappers.

The risk is losing a member. UpdatedOn and UpdatedOnUtc need to come back with the same names and types in the class's other partial part, and I still need to check that part. Otherwise XAML bindings fail silently and C# callers stop compiling. The namespace and base class of every partial part must match. A test should read and write both properties through a view model with an entity and one without. It should check the values returned without an entity, that the dirty mark appears only when the value actually differs, and that the notification names the right property.